Report rows are filled with explicit (int) casts on identifier values: the benefit code ELLAZON goes into Elem.Kod, and JOGAZON into the KIVA discount rows. The casts are noise and would hide a mismatch between the source and target types. The values should be assigned directly, with no change in what the reports output.

Right now the TB benefit report sets Elem.Kod from adat.TBELLATAS.ELLAZON through an explicit (int) cast. The KIVA discount code does the same when it copies sz.JOGAZON into elem.JOGAZON. These are probably leftovers from a time when the source properties had a different numeric type, or when the target fields did. Either way, the cast says nothing today, and it could quietly truncate or reinterpret a value if the types ever drift apart again.

I'll drop both casts and rely on plain assignment, so the compiler checks that the source and target types agree. I need to confirm that ELLAZON and JOGAZON are typed to match Kod and JOGAZON. If either is nullable or wider, the build will flag it, and I'd rather deal with that properly than cast it away. A regression test should check that the benefit code and the entitlement identifier come out in the report rows with the same values as before.